The admin edit pages for analysis and opinion papers, conferences, blogs, workshops and best-selling reports stop working once an item's ID or its category ID goes above 32767. Opening an item with such an ID throws as soon as the page loads, and saving or updating an item throws too. The content tables keep growing, so these pages will break for every new record past that point. Editors need to open, add and update items whatever size the ID is, as long as it is a normal positive integer. A non-numeric ID may still fail.

In this page, Page_Load reads the query-string ID with Convert.ToInt16 when an ID is present. The add path reads the category dropdown's SelectedValue the same way, and so does the update path, which also reads the ID again from Request.QueryString. Convert.ToInt16 only accepts values that fit in 16 bits. Any ID or category value above 32767 therefore throws an overflow. The existing comment above the Page_Load conversion already says so. On the save paths the conversion sits inside a try, but the add or update still doesn't happen. The properties it assigns, such as AnalysisAndOpinionPaperID and AnalysisAndOpinionPaperCategoryID, are probably int already. The Conference page casts the result to int, which points the same way. So the narrow parse is what limits these pages, not the data model.

The fix is to parse with Convert.ToInt32 at every one of these places. I could also switch to int.TryParse and handle bad input gracefully. That would change behaviour for non-numeric IDs, though, and it goes beyond this task. I'll keep Convert's semantics, so a non-numeric value still throws, and I'll reword the Page_Load comment so it no longer mentions the 32767 limit. The same pattern appears in the Conference, Blog, Workshop and BestSellingReport pages, with similar comments about the Int16 range in the Conference and Workshop pages, so they get the same treatment. The Conference page keeps its redundant (int) cast. Other pages that aren't covered here still need a search for Convert.ToInt16 on IDs.

Edge cases: an ID of 32768 or higher now loads and updates. Values above Int32's maximum still throw, and so do non-numeric strings. The update path still calls ToString on the query value, which throws if ID is absent. Tests should check that an ID such as 40000 loads the edit form and that update saves with that ID. They should also check that a category value above 32767 is stored, and that small IDs behave as before.